On the Logitech F710 in Windows DirectInput (mode D) profile, the X, A and B face buttons fire the wrong actions. Pressing A triggers Action2 instead of Action1, X triggers Action1 and B triggers Action3. Games that expect A to be the primary action get the wrong input. Each labeled button should drive its usual action.

At present the profile maps button 0 (X) to Action1, button 1 (A) to Action2 and button 2 (B) to Action3. The comment above the block describes the buttons as "rotated" and explains the current targets in those terms. The real situation is that in this mode the pad reports its face buttons in the order X, A, B, Y. The handles and source indices are already right. Only the targets are wrong, because they follow source order instead of the labels.

I'll keep every Handle and Source the same and change only the targets: X goes to Action3, A to Action1 and B to Action2. Y on button 3 stays on Action4. I'll also rewrite the comment so it states the X, A, B, Y report order rather than presenting the rotation as intended. A test should build this profile and check that the first four button mappings are exactly X→Action3, A→Action1, B→Action2 and Y→Action4 on sources 0 to 3. That pins down both the fix and Y, which stays unchanged.